If the analog clock's Time is set before its template is applied (for example, from XAML or a binding that resolves early), the time-changed handler touches hand fields that are still null and crashes. Also, a time set that early is never reflected once the hands exist. Setting Time at any point should be safe, and the hands should show the current time once the template is in place.

Today OnTimeChanged casts the sender to AnalogClock and immediately writes Angle on the RotateTransform of _secondHand, _minuteHand and the hour hand. Those fields are only filled in OnApplyTemplate, which also installs the RotateTransforms. The hour hand's transform is the last one installed there. The class comment says the size and time handlers use the hand rectangles without null checks. So any Time change that arrives before the template is applied throws a NullReferenceException. Even if it didn't throw, nothing replays the stored Time later.

I'll add an early return in OnTimeChanged when _hourHand is null. I'm using _hourHand as the readiness signal because its transform is set last in OnApplyTemplate. Then, at the end of OnApplyTemplate, I'll call OnTimeChanged with empty event args so the current Time is pushed onto the new transforms. The handler reads uc.Time rather than the args, so empty args are fine. The size handler keeps its no-null-check contract, and I'll update the class comment to say so. A test should set Time before the template is applied, confirm nothing throws, then apply the template and check the hand angles.